The class lists in report selection screens each filter Classifications by a type constant taken from a different ad-hoc enum, e.g. TypeID.Class in the weekly roll by group selection. These should all use one shared classification-type enumeration, so the class type value is defined in one place and lists stay consistent.

The weekly roll by group selection control builds its "Class" table by selecting visible Classifications whose TypeID equals TypeID.Class, ordered by name. Other screens that filter on the same column use other enums: enmClass.mClass in the attendance-by-class report, enumClass.Session in the CCS estimator, and ClassificationTypes.Schools or ClassificationType.School for the school lists. With that many sources for the same stored value, they can drift apart, and it is hard to tell which one is authoritative. I switch this query to TypeOfClassification.ClassType, the same member the other class queries now use. The SQL and the rest of the load code stay as they are.

I am not adding a local constant or keeping TypeID as an alias, because that would just bring back the duplication. The main risk is that TypeOfClassification.ClassType may not hold the same numeric value TypeID.Class had. I still need to check that, and whether the old TypeID enum has any other users. A test should confirm the control lists exactly the same visible classes as before, in name order.